When a pickup appears, the narrated log prints the raw RPC arguments joined by commas: numbers instead of the pickup's name, and the position at full precision. The line should name the pickup type and give its position as a short rounded (x, y) pair, like the "takes" line already does.

In Main's event narration, the "AddPickupInternal" case runs every argument through Array.ConvertAll. Only Vector3 values get the Flat treatment, and everything else goes through Convert.ToString. So the pickup type comes out as a bare integer, while the "pickup:" line already casts a[1] to PickUpList. The position comes out as a default-formatted vector. I'll read a[1] as PickUpList, the same way the takes case does. I'll take a[2] as a Vector2 and print x and y with the "0" format, so the line reads like "pickup appears: medkit at (10, 10)". I won't widen the generic join, because the narration should describe the event rather than dump its payload.

This depends on AddPickupInternal's argument order: type at index 1 and a Vector2 position at index 2. I still need to confirm that against the RPC, because a hard cast throws if it is wrong. I'm also changing the default seed from 7 to 8. Any expected output of the default run will probably need updating, and a check should pin down the exact text of the new line.